The document window's Add button does not work. btnAdd_Click calls a routine that nothing defines, so the form cannot build or save. Adding a document should store what the user entered: number, cash-receipt account, date, type, status, purchase account, amount, the day field and payment-bank account. It should store these under the columns the window's load reads them back from, so a saved document reopens intact.

btnAdd_Click starts by calling AddAttachment(), and no such method exists in this class. Elsewhere in the project, Getid follows one pattern: clear DB.MyDictionary, add one entry per column, then let the caller insert. I'll write AddAttachment that way. It will only fill the dictionary, because btnAdd_Click presumably does the insert itself. That still needs a look. The keys have to match the column names the load uses, and each value has to go in the form the load reads back.

The status is the only value I transform. When comboBoxStatus reads "مهندس", the load expects card type 570 in DocumentCardSaleType. Any other status maps to "0". The two accounts come from the cached fields _comboBoxHesabKharidKala_Data and _comboBoxHesabPardakhtiBank_Data, not from combo text. That is probably because the load resolves them by their stored data. If those fields are empty because no account was picked, an empty value gets stored. Clearing the dictionary first keeps keys from an earlier save out of this one. A test should save a document with status "مهندس", reload it, and check that every field, including the status, comes back unchanged.